The test suite does not cover two source setups that misbehave. A source set to "Use Microphone" should play the microphone whether or not its AudioSource has a clip. The microphone test only uses a 2 s clip, so the no-clip case is never checked. Turning on FX reverb from a script should give a clip twice as long, with the original data first and silence after. That clip must keep the original clip's channel count and sample rate, so a mono 22050 Hz tone is not played back as something else. Both need tests that fail today.

The scene helper `Play` always builds a looping "Tone" clip of `fClipSeconds` length at 44100 Hz and puts it on the AudioSource. So every test that goes through it has a clip. The microphone test calls it with 2 s and checks that `rsAudioClip.name` is "Microphone", that `rs3d_IsPlaying()` is true, and that nothing starting with "Exception" reaches the log. The no-clip path never runs.

In the source component, the clip setup checks `unityAS.clip == null` first. Inside that branch, only the non-microphone case does anything: it loads the `RealSpace3D_Sounds/null` resource clip. The `else if` then covers a clip with no microphone. A null clip with the microphone on falls into the first branch and does nothing there, so it probably never reaches whatever sets up the microphone. The fix makes the first branch require `bUseMicrophone == false`. Then the null-clip-plus-microphone case reaches the later microphone handling. The test must run that case too.

I want to keep one microphone test rather than add a near copy. So I let `Play` treat `fClipSeconds` of 0 as "no clip" and assign null. Passing a zero-length `AudioClip.Create` would be odd and is not what a user does. I also update the comment above `Play` to say this. The microphone test becomes `Microphone_FeedsTheSource_WithOrWithoutAClip` and loops over 2 and 0. In each pass it checks the same name, playing state and log, and also asserts `GetAudioListenerPresent()`, so the source must still find the listener when it runs on the microphone. Each pass calls `Play`, which opens a fresh editor. The log check runs inside the loop, so an exception in either pass fails the test.

For reverb, `SetFXReverbAudioClip` hard-codes `frequency = 44100` and creates the new clip with 2 channels. Its buffer, though, is sized as samples times channels of the source clip. A mono clip at another rate therefore has its data reinterpreted as stereo at 44100, which changes pitch and timing. The fix reads the frequency from the clip, and the comment moves to "its channels and rate". The channel count also has to follow the clip in `AudioClip.Create`, so I need to confirm the create call uses the clip's channels and not 2.

The new test sets up the scene by hand and does not use `Play`, because it needs a specific clip. It builds a 4-sample mono clip at 22050 Hz holding 0.1, 0.2, 0.3 and 0.4, answers the inspector with defaults, and enters play mode. It then calls `rs3d_SetFXReverb(true, 1f)`, as a script's Awake would, and steps once. It asserts that the AudioSource clip from `rs3d_GetAudioSource()` has 1 channel, 22050 Hz and 8 samples, and that its data is the four values followed by four zeros. Tiny exact values make any stereo interleaving or rate change show up directly, and the sample count pins the "twice as long" rule.

The other fixes in this batch also need a look. One sets `bWasDisabled` from `bWasPlaying` in the disable path. Another updates the jukebox's last time in the play-to-end branch. Neither is tested here, and I leave them to their own tests rather than widen these two.